In the average livestock screen, two places decide whether a row is poultry: the meadow presence dialog, which skips recalculating barn time when any selected row is poultry, and the animal category pick, which copies the attendance time onto poultry rows. Both still read Poultry from the livestock kinds list. They should take Poultry from the animal category kinds list instead, so the poultry rules keep working.

Right now both checks cast Common.List.AnimalCategory.LivestockKinds.Poultry to int. The meadow presence handler builds a set from the LivestockKindId of each selected item. It sets recalculateTimeInBarn to false when that set holds the poultry value, so one poultry row stops the recalculation for the whole selection. The animal category assignment copies Name, AnimalCategoryKindId and LivestockKindId onto the current item. It then sets AttendanceTime to orderHourAttandanceTime only when LivestockKindId equals the poultry value. I am moving both constants to AnimalCategoryKinds.Poultry and leaving the surrounding logic as it is.

The catch is that both comparisons still read LivestockKindId, not AnimalCategoryKindId. The swap only keeps the behaviour if the integer value of AnimalCategoryKinds.Poultry is the same as the poultry livestock kind id. That needs a look before I rely on it, and so does whether any other code still uses LivestockKinds. A test should pin down two things. A selection that mixes poultry and non-poultry rows must pass false for the barn recalculation. Picking a poultry category must set the attendance time, and picking a non-poultry category must not.